PDFs with a font that writes a CMap come out with object numbering that no longer lines up: the fonts count two objects for the CMap, but only one gets written. The CMap's stream and its length should fill both slots, so the object numbers and the references that follow stay valid.

Today `Write` emits the CMap as a single object. Its dictionary holds `LengthKey` as a direct number (`position`), followed by the stream. The fonts that write a CMap, though, count two objects for it. So every object written after the CMap probably lands one number off from what was counted, and references that were handed out earlier point at the wrong objects. Rather than change how the fonts count, which would mean touching every font type, I make the CMap itself produce two objects. The stream dictionary gets an indirect reference for Length via `writer.GetObjectNumber(1)`, which I take to be the number of the next object. The second object then holds just `position`. This is a standard PDF form for a stream's length, and it uses the slot the fonts already set aside.

I still need to confirm that `GetObjectNumber(1)` really gives the object immediately after the current one, given the order of `WriteBeginObject` calls. A test should write a document with such a font and parse it back. It should check that the CMap's Length resolves to an object whose value equals the stream's byte count, and that objects written afterwards keep the numbers the writer gave them.